Question items synced from the YW service come back incomplete. When the question list is refreshed, the group ID is stored bare, so it does not match the chat-room account form used elsewhere, and the item never gets linked to its chat room. Several fields the server sends are also dropped: the handler, the creator, the arrival time, the latest content and the urgent flag. The unfinished-questions view then cannot show who is handling a question, when it arrived, what was last said, or whether it is urgent. Synced items should carry all of these, with the account in full chat-room form.

The item's JSON parsing copies question_id, group_id, question_no, question_title, the status, the time and question_sum into properties. group_id goes straight into Account as the raw string. Every other place that treats Account as a chat-room identity probably expects the ChatRoomDomain suffix. So I will append Global.ChatRoomDomain at parse time. Doing it there means every consumer gets the same form. The other option is to patch each lookup site, which risks missing one. The server also sends handler_phone, creator_id, arrive_date, content and is_urgent, and nothing reads them yet. I will map them onto the existing QuestionSid, QuestionCname, ArriveTime, LastMessage and Questionurgent properties.

Each field follows the existing pattern: it is set only when the key is present, so older or partial replies leave the defaults alone. is_urgent arrives as a string. I will compare it to "Y", so anything else, including "N" or lowercase, reads as not urgent. I should check that nothing downstream already appends the domain itself, because that would now give a doubled suffix. The shortcut-flow list from YwSpGetList uses the same parse path. Its Account will change too, so that caller's expectations need a look.

For the tests, the question-list case should include all five new keys in the reply. It should then assert the suffixed Account alongside the ID, number, title and status. It should also assert the create time, arrive time, handler, creator, content and that urgency is true. The YwSpGetList case should expect "g2" plus ChatRoomDomain. Without that, it would fail on the new account form. The request-body assertions and the empty-reply failure paths stay as they are.